When opening a MySQL connection, or running the per-session SET statement on it, fails or is cancelled, the connection object is never cleaned up. The failed connection leaks. A failure or cancellation partway through setup should leave nothing behind, and the error should still reach the caller.

The helper makes a new MySqlConnection from _connStr, opens it, and runs "SET SESSION sql_big_selects = 1" before handing the connection back. Callers probably dispose the connection once they have it. If OpenAsync or ExecuteNonQueryAsync throws, though, the caller never receives it, and nobody disposes it. This includes an OperationCanceledException raised from ct. A connection that opened but failed on the SET would probably keep its pooled session until the finalizer or GC runs.

I can't use `await using` on conn, because the success path has to return it undisposed. So I wrap the open and the SET in try/catch. The catch disposes with DisposeAsync and rethrows with a bare `throw`, which keeps the original exception and stack trace. setCmd keeps its own `await using` inside the try. The success path doesn't change. A test should force the SET to fail, or cancel the token, then check that the exception reaches the caller unchanged and that the connection has been disposed.